When a user edits a field on one of these entity view models (category, parent, child system areas, id, or name), nothing flags the screen as having unsaved changes. Any edit through these property setters should mark the view model dirty, so that save prompts and save/cancel state respond to real edits and changes are not lost silently.

Each setter in this view model writes the new value to Entity and calls RaisePropertyChanged, apparently inside a guard that checks for a real change. None of them touch dirty tracking, so changing CategoryId, ChildSystemAreas, ParentId, SyaId or SystemAreaName leaves the view model looking clean. Many other entity view models in the project share this setter shape, so the same gap exists across all of them. The wizard auxiliary-detail setter has it too, and there the call does not seem to sit inside a change guard.

I plan to call AddConditionalIsDirty right after RaisePropertyChanged in every setter. I'm not setting a dirty flag directly, because the conditional helper probably leaves the decision to the base class, for example skipping it while the entity is still loading. I need to check that. Putting the call inside the guard means a no-op assignment doesn't mark anything dirty. A test should assert that setting a new value makes the view model dirty, and that assigning the same value does not.